The customize dialog, the menu dropdown code and tool hit testing need values this namespace's internal enums cannot express yet. They must name the tool field whose text is being changed (none, caption, category, key, shortcut), the kind of category (all, unassigned, user), the side a dropdown opened on, and the edges of a tool element. Without these values that code cannot be written.

The internal enums here are narrow today. The first holds Body, Footer, Border and Shadow (1–4). ItemState holds Normal, Hot and Pressed. ToolAlignment holds Leading, Center, Trailing and Stretch. The flags enum holds Visible, Enabled, Checked and Locked up to 8. I plan to extend these existing enums rather than add new types, because the code that needs the values probably already passes these enum types around. Each new value is numbered after the existing ones, so no current value changes meaning. In the flags enum, Left, Right, Top and Bottom continue the powers of two at 16, 32, 64 and 128, so they never overlap a state bit.

For the dropdown side I add VerticalDown, VerticalUp, HorizontalLeft and HorizontalRight as aliases of Bottom, Top, Left and Right. Either naming style then works. The catch is that a switch cannot list both an alias and its target as case labels. Enum.GetValues also grows with every addition, so any code that sizes arrays from one of these enums needs a look. A test should check three things: the new values are distinct from the old ones, the edge flags do not collide with the state flags, and each alias equals its target.